The morphology sketch code is cluttered with casts that do nothing. Collection counts are read through explicit casts to ICollection<XPathNavigator> before being turned into doubles. This makes the "In this analysis of" paragraphs and the compounding count harder to read and maintain. The clutter should go, with the sketch's output left exactly as it is.

Right now the code casts `countLeIR` and `_seq` to `ICollection<XPathNavigator>` just to read `.Count`, and then passes that through `XsltConvert.ToDouble`. That happens once for `countLeIR` and twice for `_seq`. The same text also uses the value to choose between "is one form of compounding." and "are N forms of compounding."

If these types already expose a public `Count`, the cast does nothing except add noise. That seems probable: the code around the other edits in this pass already calls `.Count` directly on `IList<XPathItem>` copies. Before I drop the cast, I need to check the declared types of `countLeIR` and `_seq`. If either one implements `Count` only explicitly, or has more than one `Count` that would be ambiguous, removing the cast breaks the compile. Those are the only cases where it matters.

I'm choosing a plain cleanup over any change of logic. The same pass removes `(bool)` wrappers around `index.Equals`, `(string)` casts on `p`, and `(XPathItem)` casts on `StringToAtomicValue` results elsewhere. A test should check that the generated paragraphs stay the same. That means the singular wording when the compounding count is one and the plural wording with the number otherwise. An empty sequence should give a count of zero.